The connection collection class has a misspelled private field, connecionLIst, and a redundant cast in GetEnumerator. The sibling sharing class has similar spelling slips (CUSTOME_ constants) and an unused local. This is a cleanup pass to make the code readable without changing behavior.

NetSharingEveryConnectionCollection builds its list of INetConnection objects once in the constructor, wrapping each IP_ADAPTER_ADDRESSES entry in a NetConnection. Count and GetEnumerator both read that list. The field name connecionLIst is both misspelled and oddly capitalized, so I'm renaming it to connectionList. The field is private, so its only uses are inside this class: the constructor loop, Count and GetEnumerator. I'm also dropping the explicit (IEnumerator) cast. List<T>.GetEnumerator returns a struct that already implements IEnumerator, so returning it from a method typed IEnumerator boxes it implicitly either way.

I'm keeping the snapshot semantics that the existing comment describes. Making it live would be a behavior change, not cleanup. In the same pass I'm fixing the CUSTOME_ constant names to CUSTOM_ in the sibling class and removing an unused string there. The command values 128 to 131 don't change. No new test is needed beyond the build succeeding and existing enumeration behavior staying the same.